Converting UTM coordinates to Gauss-Krüger (SRIDs 31466–31469) or to WGS84 (4326) gives wrong results unless the input is zone 32. The conversion should use the UTM zone implied by the input SRID, so that data in other ETRS89 UTM zones lands in the right place.

In this branch, the GK path calls UtmToGk(x, y) and the 4326 path calls UtmToLbwGs84(x, y). The existing comment says the first is a fixed zone 32 overload, so the input SRID's zone is ignored, and the two-argument WGS84 call probably assumes zone 32 as well. Any point from a neighbouring zone is therefore shifted by a whole zone width. The input SRIDs here are probably the ETRS89 UTM codes counting up from 25828, so the zone is 28 + inputSrid − 25828. I want to pass that zone, with latitude band "U", to calls that take a zone and a band. A fixed band is acceptable if the conversion uses the band only for hemisphere or band checks, but I still need to check that inside the conversion routines. I also need to confirm that the enclosing condition keeps inputSrid within the range that maps to valid zones.

I am not adding a lookup table or a switch, because the arithmetic follows directly from the SRID numbering. The old comment has to go. The 4326 path already swaps the output order (x gets longitude, y gets latitude), and that stays. Tests should convert known points in zones 32 and 33, and ideally 31, to both GK and 4326. They should check that zone 32 gives the same results as before and that the other zones now match reference coordinates.